A special building's missing-resource feedback (the resource sprite shown when it lacks something, such as stone) stays on screen after its last eater has left. It should disappear once nobody is dispatched there any more. A stale indicator misleads players about what the building still needs, so it needs coverage in the slip tests.

The eater functionality on a building tracks dispatched characters through SetDispatchedCharacter, which takes a character and a delta of +1 or -1. For special buildings (for example special_buildings01_state2), it also drives a SpecialBuildingFeedback that can play a resource sprite via PlayFeedback. My reading is that when the dispatched count drops back to zero, nothing tells that feedback to hide. The mResourceSprite is therefore probably left visible after the building empties. I need to confirm that in the eater's dispatch bookkeeping. The fix belongs where the count reaches zero: only on a special building, and only when the last eater leaves, it should hide the sprite. Hiding it on every departure would be wrong, because the building may still have eaters.

The test should set the building to a special type and attach a feedback through the eater's SpecialBuildingFeedback property. It then plays a Stone feedback, dispatches one WorkerCharacter in and back out, and asserts that the private mResourceSprite is hidden. It reaches these through reflection, because neither the property setter nor the sprite field is public.